Once a rewarded video fails to load, for example because the network is down, tapping the reward button does nothing, and it keeps doing nothing even after the connection comes back. A tap while no video is ready should lead to a fresh load attempt. Then rewards become available again without restarting the game.

Right now CallAdmobReward only calls Show when rewardBasedVideo.IsLoaded() is true, and otherwise it silently returns. HandleRewardBasedVideoFailedToLoad logs the message and calls Common.RewardFail(), but it makes no new request. So after one failed load nothing asks for another video from this code, and every later tap passes without a reward. That is the cause. The obvious alternative is to re-request inside the failure handler. I am avoiding that because with no network each failure would trigger the next request, and the requests would loop.

Instead I add an else branch in CallAdmobReward that calls RequestRewardBasedVideo. Retries are then tied to the player's taps rather than to failures. I also update the doc comment and the failure-handler comment to describe this. One edge case: tapping while a load is already in flight probably issues another request, which seems tolerable but needs a look. A test should pin down that a tap with no loaded video triggers exactly one new request and does not call Show.